The startup and theming code in the app class is hard to read. It uses names that don't say what they hold, such as IsHasAccount, instanceV and originalDictionary. It also has a pointless string.Format call around a constant path. I'd like this cleaned up so a reader can follow the authenticated-startup check and the custom color merge at a glance, with no change at all in behaviour. It belongs with the tidying going on in the navigation helpers.

At startup the code copies DBSDataServices.Instance.IsAuthenticated into a local bool, IsHasAccount, and tests that. When it is true, it reads TimelineViewModel.Instance into a variable called instanceV, which is never used. I'll test the property directly and rename the variable to timelineViewModel. The read itself has to stay, because touching the singleton is what ensures the shared view model TimelinePage binds to exists when there is an account. Deleting the variable outright leaves a bare property access, which C# rejects as a statement, or risks a reviewer "optimising" the line away. A descriptive name next to the existing comment makes the intent clear.

In MergeCustomColors, the outer dictionary is just an empty wrapper whose only merged dictionary is the theme dictionary. That is why MergedDictionaries[0] is the theme. Calling it originalDictionary hides this, so I'll rename it wrapperDictionary in both places it is used. The uriString is built with string.Format but has no placeholders, so a plain literal gives the same value. The merge loop and the brush handling stay as they are.

Nothing else in this file depends on these locals. A test doesn't need much: after startup with an authenticated account, TimelineViewModel.Instance has been initialized. The theme brushes from ThemeResources.xaml should still end up in Application.Current.Resources exactly as before.